This file in the WebServer project still imports `APSDK.Model`, `drasatec.cores.helpers` and `WebServer.Tools`. Its door methods also call the hardware data layer through `WebServer.DAL.DALHardware`. The server-side types now live directly in the `WebServer` namespace, so those imports and qualified paths no longer resolve. The file needs to build against the current layout. Inserting, updating and reading doors must keep working as they do today.

Today `InsertDoor`, `UpdateDoor` and `GetDoor` reach the data layer as `WebServer.DAL.DALHardware` and `DAL.DALHardware`. The file also pulls in `APSDK.Model`, `drasatec.cores.helpers` and `WebServer.Tools`. The server side is being consolidated so that helpers such as `APExternal`, the driver interface `IHardwareType` and `WebSocketHandle` sit directly in `WebServer`. So the old namespaces are probably gone or no longer needed here. `DALHardware` likely moves to `WebServer` as well. I still need to confirm that before I point calls at `WebServer.DALHardware`.

I'll fix the qualification at each call site rather than add a `using WebServer.DAL` alias. The calls inside `namespace WebServer` can then resolve without extra imports, and there's no risk of a stale `DAL` namespace sitting alongside the moved class. After that I'll drop the three unused usings. `APExternal.ToString` and `APExternal.Encode` now come from the `WebServer` namespace. I need to check that no other call in this file still leans on a type from `APSDK.Model` or the tools namespace. A build is the main check. A test should confirm that `GetDoor` still returns the encoded door for a given `DoorID`, and that `InsertDoor` returns the same id as before.